BezierPath.play treats T_Start and T_End both being 0 as "run the whole curve". Because of that, a caller can't just place the target at the start of the path without it moving. Calling play with T_End equal to T_Start should only position the target, so a zero-length play is possible. Callers that want the full curve should ask for it explicitly.

Right now play computes a `whole` flag when both T_Start and T_End are 0f. When it is set, it forces m_t_end to 1, so the default Options run the full curve. The same special case swallows the legitimate request "place at 0, don't move". Before clamping, the 0/0 pair is the only pair where T_End equal to T_Start behaves differently from all the others. I'll drop the special case and always clamp T_End. m_play_duration then becomes m_duration times |end − start|, which is zero for a pure placement. Adding a separate "place only" flag would keep the surprising default and add a second way to express the same thing, so I won't do that.

Callers relying on the default have to change. FlyoffBase should set T_Start 0 and T_End 1 explicitly. The existing test needs T_End = 1f. Other callers of play probably need the same audit. A test should pin that equal T_Start and T_End leaves the target at that point and fires OnFinishedEvent exactly once. The zero-duration path in the update logic still needs checking so it doesn't divide by m_play_duration.